The battle tests cover aiming and when guns may fire, but nothing checks what happens once a shell lands. We need an end-to-end test of the hit path in a PVP battle, in both directions. When our salvo strikes the rival, the server should confirm the hit, the rival's synced hit points should show on its target marker, and the hit message should appear. When the rival's HE shell or torpedo strikes us, the armour panel should show our remaining HP percentage and the fire and flooding indicators. Their countdowns should match the server's end times, and both should clear on time. The rival ship should also sit broadside on, so salvos can actually connect.

Right now `Facing` syncs the other player's ship a given distance off our starboard beam with `rotY = 90f`. Its summary says that leaves the ship bow or stern on. The tests that use it only check whether firing is allowed or refused, so the target's silhouette has never mattered. A test that waits for a shell to actually strike is different. A narrow bow-on target could let salvos miss for a long time, or miss for good. I'll drop the rotation so the ship syncs with the default heading, and change the summary to say broadside on. That should give the widest target, though I'm inferring it from the player's heading rather than checking it. The other callers of `Facing` probably don't depend on the orientation, but I still need to look at each one.

The new test has two halves. In the first, I hold the fire button with `PointerEnter` and pump until `enemy.hp` drops below its starting value, then release. Then I check what the other player received. The `Ans_ConfirmHit` should name us as shooter and it as target. `enemy.hp` should settle to the server seat's `shipHP[0]`. After a short extra pump, the target marker's HP `fillAmount` should equal hp over `MaxHP` to four places, and `HitMessage` should be active. Comparing against the host's `BattleState` rather than a fixed number ties the check to what the server actually computed.

For the second half, the other player has to hit us on purpose, not by chance. I'll add a `Hit` helper that does what a real client does. It first drains any stale fire and confirm answers so they can't be mistaken for new ones. Then it sends `HANDLE_PLAYER_FIRE_GUN` for a gun set, reads the `hitID` from the answer, and reports `HANDLE_CONFIRM_HIT` on a chosen part with that id. It returns the confirm answer. Gun set 0 on part 0 stands for an HE shell on the front deck. Gun set 2 on part 3 stands for a torpedo on the left belt's front.

After the shell hit, `me.hp` should match the answer's `shipHP[0]` and be below max. `Armor.HPtext` should read the percentage formatted with "F0" plus "%". `Fire_breaking_out` should switch on. I'll take the fire debuff's `endTime` from the server state using `GameServerHost.DebuffFire`. After the torpedo, `Flooding_Water` should show and `TorpHits` should be 2.

The countdown is the fragile part. The engine pumps frames faster than wall time, so the client's idea of server time drifts away from the host's. I'll add a `SyncClock` helper that calls `RequestServerTime` again, the same request the fuel panel makes. It then pumps until `GetServerTime` is within 1.1 of `GameServerHost.Now()`. I call it before the HE shell hit so the end times count down from the present. I'd rather do this than loosen the countdown assertions until they stop meaning anything.

Then the test pins down the timing. Once `Left_time_fire` has text, its number (with the trailing "s" trimmed) must be within 1 of `endTime` minus the client's server time. Both indicators must then disappear. At that moment the client's server time must lie between `endTime` and `endTime + 0.1`, which shows the panel follows the server's end time rather than its own timer.